RangeTrim returns a block larger than the source range when the requested size is bigger than what remains after the offset. For example, trimming one row off the top of A2:C4 can run past row 4. The result should stay inside the source range, here A3:C4, so formulas built on it do not pick up unrelated cells.

Near the end, the trimming helper computes srcHeight and srcWidth. In at least one branch it sets srcWidth to width + offsetLeft. The sub-range, though, is still built as r.get_Resize(height, width).get_Offset(offsetTop, offsetLeft), which uses the caller's height and width directly. When those are larger than what fits in the source after offsetting, the resized block spills past the bottom or right edge of r. The clamped srcHeight and srcWidth are computed but never used for the extent.

I'll size the resize from the clamped values minus the offsets, srcHeight - offsetTop and srcWidth - offsetLeft, and then apply the offset. The block then always ends at the clamped source edge. I want to check every branch that assigns srcHeight and srcWidth, so the in-range case still gives the same size as before. The existing test, RangeTrim(A1:C4, 1, 1, 2) giving "2,2,2,2", should keep passing. The new test trims A2:C4 with a top offset of 1, no left offset and a size of 4. It expects "3,1,2,3", which is probably row 3, column 1, two rows and three columns, or A3:C4.